When an estimate is created, its sales group lines are still written with the modify group-line element name. An add request then carries modify-style group lines, which does not match the request type. Group lines should use the add name on an add and the modify name on a modify.

Right now the estimate transformer builds every entry in Estimate.SalesGroupLines by passing QBUtils.EstimateLineGroupMod to SalesGroupLineTransformer.BuildElement, whatever the request type. The comment even says group lines always get the modify name, even on an add. The method already has addRq available, so I'll pick the element name with it: QBUtils.EstimateLineGroupAdd when addRq is true, otherwise EstimateLineGroupMod. That is the smallest change. Passing addRq into the group-line transformer would also work, but that transformer already takes the element name as an argument, so I won't change its signature. I'll also rewrite the comment so it describes the new behaviour.

I still need to confirm that QBUtils.EstimateLineGroupAdd exists and holds the right element name. The null handling stays the same, since the loop still doesn't filter anything out. A test should build the XML for an add and for a modify, each with at least one group line. It should then check that the group-line element names are the add and modify names respectively.